On the data-entry forms, pressing Enter runs the save through a separate button that never appears on screen. The visible 保存 button in the last row is a different control that calls the same handler. There should be one Save button per form, and Enter should press the button the user actually sees.

In this form, the code assigns a fresh `MyAdd.Addbutton("sub","保存",50,…, subClick)` to `this.AcceptButton`, but that button never goes into the layout. When the last row is built, a second `Addbutton("sub","保存",70,…, subClick)` is created and placed in column 1 after the 300-wide spacer label. Both buttons call `subClick`, but they are two separate controls. The form's accept button is one nobody can see, and it has a different width from the one on screen.

I'll create the accept button once, at 70 wide to match the visible Save button, and have the last row add `(Control)this.AcceptButton` rather than build a new button. The cast is needed because `AcceptButton` is typed as `IButtonControl`. The comment above the assignment also needs updating. The other forms get the same change. One form builds its button row through a helper, so there the accept button has to be found by the name "sub" after that row exists. A WinForms control can have only one parent, so this relies on the last-row branch adding it only once. A test should check that the button in the last row is the same object as `AcceptButton`, that it is 70 wide, and that pressing Enter runs `subClick` once.